The SDK's internal SPA package import-options collection names its core-side item type, `SpaPackageItemImportOptions<TCoreIdentityClass>`, by its short name. That name can be ambiguous or resolve to the wrong type. The collection must bind to the core model type in `DalsaTix.Core.Model.SpaPackages`, as its element class does, without changing its wire contract.

The collection currently derives from `BaseCollection<InternalSpaPackageItemImportOptions<TSdkIdentityClass, TCoreIdentityClass>, SpaPackageItemImportOptions<TCoreIdentityClass>>`. The second type argument is unqualified, so it depends on whatever the usings in this file resolve. The element class `InternalSpaPackageItemImportOptions` is being changed to implement `ICoreModelConvertible` of the fully qualified `DalsaTix.Core.Model.SpaPackages.SpaPackageItemImportOptions<TCoreIdentityClass>`. The collection's core type has to be exactly that same type, or the base collection's conversion plumbing will not line up. A same-named type is probably visible from the SDK namespace now, which makes the short name unsafe.

I could add a using alias. However, the sibling error class and error collection are getting the same full qualification, and matching them keeps the four files consistent. The `CollectionDataContract` name string stays as it is, so existing service clients see no contract change. A test should check that the project compiles. It should also check that converting a populated collection produces items of the core `SpaPackages` type, and that the serialized contract name is unchanged.